The robots level setup builds and registers a batch of resource prefabs: "Alien", "MilitaryRobot", "MilitaryBeacon", "ChargingHouse", "AlienWall" and "RobotTransferTube". It does this right after wiring the player's managers. No tool places the transfer tube, and the rest sit in this setup only so they can be loaded by name. The level setup should stop registering these resources itself and keep to what the level places. The first-person farm's BugSpawner must still get its bugs by name from "Alien". The drone test should keep passing using only what a saved colony provides.

Today, after RobotsPlayerManagers, the setup calls Host.AddResource six times. It builds an alien, a military robot, a beacon from RobotsPiece with a MilitaryBeacon on it, a charging house with a "Cap" part and a ChargingHouse, a wall, and a transfer tube from RobotsTransferTube. That helper gives the tube a one-item BasicContainer and sets its conveyor, container and track masks to 1. The header comment lists all of these as resources and notes that no tool places the tube. I mean to drop the whole block and the tube builder with it. That leaves the setup to make the station hover and the player managers.

The risk is the BugSpawner: it loads bugs by name, so "Alien" has to exist as a resource when the farm runs. Before removing the registration I still need to check where it is provided now, probably elsewhere in the scene setup, and whether RobotsAlien, RobotsMilitaryRobot, RobotsWall and RobotsPiece still have other callers, such as the farm's defence pieces. If they do, they stay. If not, they become dead code to clear later. I will rewrite the header comment so it only says that the farm holds the BugSpawner, which loads its bugs from "Alien", plus its set of defence pieces.

The drone-bay test should stop depending on instantiating SceneLoader's station prefabs at hand-picked points. Instead it should write a save for Level_Craters with a factory, an Iron unload station and a load station, then load that colony. It should find the unload station that holds a crate and has no parent. A test should pin down that the drone still carries the crate between the saved stations without logged errors. It should also show that a tool-built station at the ground's -0.5 build level stays out of the drone's reach.